When the remote side holds the newer update file, a sync should bring across every file that exists only on that remote. Right now such a file does not reliably end up in the local folder, so local copies can silently miss data. The remote copy must stay in place too.

In CopyFiles, when a remote file has no local match (lFound is false), the branch that reports "copy files" is gated on updateFiles == false. That flag probably does not say which side owns the newer update file, so a remote-only file can miss the local copy even when the remote is newer. The code already tracks that direction in networkUpdateFile, which is the signal this decision needs. Reusing it is simpler and less error-prone than flipping updateFiles or adding another flag. I'll add a short comment stating the rule: when the remote has the newer update file, its extra files belong locally.

The change must not disturb the other cases. stale.net must still be removed from pushRemote, extra.net from pullLocal, and field.net's newer remote content must still win. In the existing pull scenario I'll add more.net only to pullRemote. The test then checks that pullLocal gets it with the exact content, and that it still exists in pullRemote, so a copy can't quietly become a move.